In the firmware upgrade dialog, a failed upgrade can end up showing the wrong error under the device. The device reports its error step, such as a store error, and the call then fails straight away, which is what the gRPC adapter does. Progress reports arrive posted, so the report of the error step can land after the failed call has already set its message, and it replaces that message. After a failed upgrade the dialog should keep showing the general error message from the failed call. A test should cover this ordering.

In `FirmwareUpgradeDialogViewModel`, the per-device progress handler sorts each report by `UpdateState`. For `StartError`, `UploadError` or `StoreError` it assigns `ErrorMessage = ResolveProgressString(updateData)`. Otherwise it sets `ProgressText`. A non-null `ErrorMessage` marks the item as failed. The failed call also sets the item's error message itself. The test below expects that message to be `Resources.Dialog_FirmwareUpdate_GeneralErrorMessage`.

The problem is ordering. The adapter reports the error step through the `IProgress<FirmwareUpdateProgressData>` and then returns a faulted task at once. The report is posted, so it runs later on the UI thread, while the exception from the awaited call is handled first. The call's message is therefore written first, and the late error-state report then overwrites it with the resolved progress string. Which message is left depends on timing, not on what happened.

I could make the handler wait for pending reports before it writes its message, or drop late reports once an item has failed. Both mean tracking dispatcher state, and they are fragile. The smaller fix is to let an error-state report fill `ErrorMessage` only when nothing has set it yet, using `ErrorMessage ??=`. When the report comes first, as in the normal ordering, its text still shows. When it comes late, the call's message stays. I also extend the comment so the reason for the null-coalescing assignment is clear.

There is an edge case I still need to check. If the same item can be retried, `ErrorMessage` must be reset to null before the new attempt, or a stale message would block the new one. I have to look at how a restart clears the item state. Non-error reports still go to `ProgressText` and are not affected.

The test has to reproduce the real ordering rather than assume it. I start an offline `ProgramChain` and add one virtual Stagebox. I wrap it in a `Fake<IDevice>` that forwards every call except `FirmwareUpgrade`. That method reports `StoreError` synchronously on the passed progress and then returns `Task.FromException` with a `CommunicationException`, as the gRPC adapter does. I build the view model through `FirmwareUpgradeDialogViewModelFactory` with a real `LocalizationService` and `LogAnalyticsService`, fake other services, `chain.PendingOperations` and one `ObservableDevice`. Then I show the dialog, await `StartCommand` and run `Dispatcher.UIThread.RunJobs()` so the posted report lands. The test asserts that the `TextBlock_ErrorText` text equals the general error message. This needs new usings for the communication exception, the controller interfaces, the model utils, the services and the common observables. The chain is disposed in a `finally` block.